Two problems show up in the TEF request processing procedure. When several messages of the same kind (warning, error or extended text) come back, the message box shows only the last one of each kind, so operators miss earlier warnings and errors. Every message should appear, grouped by kind. Also, when the procedure is submitted to run in the background, the payment item handed back to the caller is not the one the background run works on. The caller should get that same item, as the sibling TEF procedures are also being corrected to do.

In the message-display subroutine, once AV15Messages is non-empty, it is sorted by Type and walked from index 1. Each message of type 0, 1 or 2 is formatted as Id, " - ", the trimmed Description and a newline. The problem is that the result is assigned straight to AV20TextoWarning, AV17TextoErro or AV18TextoExtenso, replacing whatever is already there. The existing comment even says so: only the last message of each type survives. The fix is to prepend the variable's current value so each formatted line is appended to its type's text. Because each line already ends with StringUtil.NewLine(), the appended entries stay on separate lines with no extra separator logic. I also reword the comment so it describes the append behaviour.

Appending only works if the three text variables are empty when the loop begins. Otherwise text from an earlier call could leak into the box. I still need to check where they are initialised before this subroutine runs. The check that forces the error type when Id is "ERRO" stays as it is and is independent of how the text is built.

The second issue is in executeSubmit. It builds a separate instance, objprocessarsolicitacaotef, and queues it on the thread pool. It then copies aP1_InfoPagamentoItem back from this.AV27InfoPagamentoItem. That is the submitting instance's field, not the item the queued instance holds and will fill in. The caller therefore ends up with a reference unrelated to the background work. Reading the item from objprocessarsolicitacaotef.AV27InfoPagamentoItem returns the object the worker actually uses. The same correction is being applied in the other TEF procedures (admin request, non-confirmation, finalize request, finalize transaction, cancel operation). This keeps the submit paths consistent. Because the worker runs asynchronously, the caller gets the shared reference immediately, and the item's contents may still change afterwards.

A test should feed two type-0 messages and one type-1 message and assert that the warning text holds both lines and the error text holds its line, each ending in a newline. It should also cover an Id of "ERRO" setting the error type. For executeSubmit, the test should assert that the returned item is the same reference the queued instance holds.